When a call to the DORLATO service faults the WCF client, every later call fails, because the client is rebuilt only when it is closed. The wrapper should recover from a faulted client the same way it already recovers from a closed one, so that one failed call does not break all later ones.

Today OpenDORLATOClient checks DORLATOClient.State. When it is CommunicationState.Closed, it keeps the old client, builds a new dorlatoClient from myBinding and endPoint, and copies the username and password across. A Faulted client is a dead end too: it cannot be opened or used again. It falls through untouched, so it stays in place and each later call fails. I could wrap each call in its own recovery, but the one open path already holds the rebuild logic. Widening its condition to include Faulted covers every caller at once.

I also want to call Abort on the old client before replacing it. Abort works in both the Closed and Faulted states and releases whatever the faulted channel still holds. Close would throw on a faulted channel. The credentials are read from the old ChannelFactory after the abort, so that still needs a quick check, but it probably works because it only reads settings. The FenbeRio wrapper gets the same fix, and its comment about faulted clients has to be updated. A test should force a fault, make another call, and check that it runs on a fresh client with the same credentials.